In the user settings dialog, choosing the Active Directory home directory option wipes the authentication drop-down down to a single Windows Authentication entry, even when the option is unchecked again, so the other authentication choices disappear. A saved `$HOME` folder also does not come back as the AD home option when a Windows user is reopened. Expiration dates are written and read using the machine's regional settings, so they can be saved with a non-slash separator or misread on another locale. The dialog should keep its full list of choices, with the Windows one selected, and should store dates in a fixed form.

When `radioButtonADHomeDirectory` changes, the handler clears `comboBoxAuthorization`, adds one `MyComboBoxItem` built from `RoboFTPServer.UserAuth.AuthNTLM`, and selects index 0. A comment above it says it runs on every change, including unchecking. So toggling the radio destroys the list the dialog built at load, and the user cannot get the other kinds back without reopening the dialog. The item it adds also uses `AuthNTLM`. The Windows entry the user normally picks under the `AUTHNTLM` text is probably `AuthEitherNTLM`. I am removing the rebuild entirely rather than rebuilding the full list or reselecting. The handler should only enable or disable `buttonHomeFolder` and `textBoxSubDirectory`, and the combo box should keep whatever the user chose.

The same enum mismatch breaks loading. The `$HOME` readback checks for `AuthNTLMGroup` or `AuthNTLM`. If the combo box actually holds `AuthEitherNTLM` for the Windows kind, a plain Windows user with a `$HOME` path never gets `radioButtonADHomeDirectory` checked. The check should test `AuthEitherNTLM` alongside the group kind. I still need to look at where the items are populated to confirm nothing else still relies on `AuthNTLM` for this entry.

Expiration dates are saved with `ToString("MM/dd/yyyy")`. In a format string, "/" is the current culture's date separator, so on a locale that uses dots or dashes the stored text does not contain slashes. Loading uses `Convert.ToDateTime` with the current culture, which can also swap day and month. Passing `CultureInfo.InvariantCulture` to both calls makes the stored form a literal month/day/year that reads back the same on any machine. I also need to add `using System.Globalization`. Dates already saved under a non-slash locale may still misparse, and the load comment notes that such cases should leave the expiry unchecked rather than fail. That part probably deserves a look.

A test should open the add-user dialog, pick the `AUTHNTLM` entry, and record the item count. It should then check the AD home radio and assert that the count is unchanged and that the selected item equals `AuthEitherNTLM`. The dialog should be cancelled cleanly afterwards. A round-trip test for the date under a non-invariant culture would also be worth adding.